The business layer still refers to comparison operators such as EnumCompareOperator.Equal and IsNotNull. The enum apparently now uses all-caps member names, so the filter setup in these collections, including the auto-grouped products filter, needs to use those names to compile and keep its equality restriction.

This constructor adds an equality filter on the same constraint twice, once to _DynamicSql.FilterRoot and once to ViewFilter.FilterRoot, and sets the value to (short)7 both times. Both places set the operator as EnumCompareOperator.Equal. The other business-layer classes are being moved to ISEQUAL and ISNOTNULL, so the DynSql enum's members are probably being renamed to upper case. If that is right, the old name stops compiling here. I considered keeping Equal as an alias on the enum, but two names for one operator would invite mixed use. I'd rather replace each use with the new name.

Only the operator name changes here. The constraint, the short boxing and the double application stay as they are. I still need to search the rest of the project for leftover Equal or IsNotNull uses, including IsAppliedConstr callers. A test should confirm that both filter roots still produce an equality condition on value 7.